Past the last map stage's maximum distance, GetDataArray finds no stage. The same happens for a distance that falls in a gap between stages. Long runs, or high Distance skill values, should keep getting map stages. A distance beyond every stage should use the last stage.

Right now GetDataArray picks the first row whose inclusive MinDistance..MaxDistance range contains the distance. The stage ID of that row is then used as a count of leading rows. If the distance lies above every MaxDistance, nothing matches and dataItem stays null. A distance inside a gap between two ranges fails the same way. I'd rather not clamp the distance to the table bounds separately. I'll use a single rule instead: take the first stage in table order whose MaxDistance reaches the distance. If none does, fall back to the last stage. MinDistance then plays no part in the check.

When stages overlap, the first stage in order still wins. So a shared boundary keeps resolving to the earlier stage, as the existing test expects for distances at each row's MinDistance. An empty table never enters the loop, so the result is the same as before. The test should pin down that a distance 50 past the last MaxDistance returns every row. The doc comment also needs updating.